The printed employment contract ("Umowa") leaves out the contract's other specific provisions ("Inne postanowienia szczegółowe") even when they are entered on the record. A clause such as the employee getting a company phone never reaches the paper document. It should print as the third point, right after the reasons for concluding the contract, and only when the field has content. This matters because signed contracts should reflect every agreed term.

The contract printout builds its body through PrintManager. Point 2 adds the heading "2. Przyczyny uzasadniające zawarcie umowy:", then the z7 block, then the small-font note about art. 29 of the labour code. After that it adds two spaces and moves on to z8. The INNE_POSTANOWIENIA value is never printed as a numbered point after the reasons. A z6 block exists in this routine, and it probably carries that text. After the note I'll insert a guarded block: one Space, an 8-point heading "3. Inne postanowienia szczegółowe:", then z6. This matches how point 2 is laid out.

The guard tests dane["INNE_POSTANOWIENIA"].ToString() against an empty string. Contracts without provisions then get no dangling "3." heading, and their output stays as before. I still need to check whether the column can come back as DBNull. ToString gives an empty string for that, so the guard covers it too.

In the test, the first contract in the Nowak scenario gets INNE_POSTANOWIENIA set alongside DODATEK2. I'll assert that the printed text contains "3. Inne postanowienia szczegółowe: Pracownik otrzymuje telefon służbowy.", which pins both the numbering and that the value follows the heading. The existing assertions for the date line and the base salary stay in place.